Today only "/" in a table name is replaced when naming the output workbook and its sheet. A table named something like Returns:2024\Q1 contains other characters that are not allowed in file or sheet names, so its document cannot be written. Such names should map to a usable workbook and sheet name instead.

Right now WritePage builds the file path from mName.Replace("/","_"), and WriteExcel sets workSheet.Name the same way, cutting names longer than 20 characters to their first 20 first. Any backslash, colon, asterisk, question mark, quote, angle bracket, pipe or square bracket gets through unchanged. In the file path that breaks the save, and in a sheet name Excel rejects it. Instead of chaining more Replace calls at four sites, I'll add one shared helper in Utility that maps every character in \/:*?"<>|[] to "_". Both WritePage overloads and both sheet-name branches will call it, with the truncation still happening before the replacement, as it does today. The comment about "/" needs rewording to match.

The test fixture needs a table named Returns:2024\Q1. The test should pin the full file list, now including Returns_2024_Q1.xls. It should check that the sheet is named Returns_2024_Q1, and that F3 still holds the raw name Returns:2024\Q1, because only the file and sheet names are sanitized.